Generating a patient PDF fails when a case has no address or phone number on record. Instead of producing the document, the report errors out. A missing address or phone should just leave that field blank, and the rest of the report should still render. This applies to every report that prints these patient details.

Right now the patient info block calls `cases.alamat.ToString()` and `cases.noTelp.ToString()` directly. When either value is null, that call throws, and generating the report fails. The rows before them don't have this problem in the same way. I want a null address or phone to reach `AddPatientInfo` as null, so the cell comes out empty. Switching to the null-conditional `?.ToString()` does exactly that, and it matches the `?.ToString()` already used for `tgl` and `UMUR` in a sibling report. I still need to check that `AddPatientInfo` handles a null text argument without throwing. An empty string isn't affected either way.

The same pattern is copied into several other report builders (`AddPatientDataCell`, `AddRow`, `InsertToTable`, `TableDefenition`), so I'm changing all of them together. One of them has a comment that describes the old failure, and that comment needs rewording. For tests, I want a case with a null `alamat` and a null `noTelp` to produce a PDF with blank cells. I also want a case with both values filled in to print them exactly as before.